Every test class brings a tab page on screen in its own way before it touches controls. The I/O tests have a private helper that takes both the tab control's name and the page's name. The component tests walk up from a control. The propulsion tests take the full chain of page names. Others set SelectedTab by hand, one line per level. Each test needs to know the layout of the window, and the helpers drift apart. I want one shared way, on the test harness, to show whatever holds a named control or page, the way a user would navigate to it.

Right now the I/O test class has a private Select that sets tabControl_io's SelectedTab to a named page. ComponentTests has a Show that climbs from a control through its parents and selects each TabPage it meets, innermost first. The propulsion tests have a params Show that selects a caller-supplied list of pages and then pumps. The navigation and settings tests assign SelectedTab directly on tabControl_main and then on the inner tab control. So four patterns encode the same idea, and most of them need the caller to know which tab control owns a page or which outer pages sit above it. The settings case needs two lines, one for tabPage_settings and one for tabPage6.

I'll put one Show(string control) on Harness next to ClickLabel and Get. It finds the control through Get<Control>, so it works for a TabPage name as well, because the page is itself a Control and is caught by the same "c is TabPage" test. It climbs Parent and collects every TabPage on the way, then selects them outermost first. Order could matter: selecting an inner page while its outer page is hidden probably works in WinForms, but going outer to inner is what a user does, and any handlers that run on selection then fire in a realistic sequence. The parent of a TabPage is assumed to be its TabControl, as the existing helpers already assume.

The propulsion helper also called h.Pump() after selecting. The new method doesn't pump. Three of the four callers that follow it use h.Pump(predicate) to wait for stream labels anyway, so that should be fine. Still, I should check each site where the next step reads a value straight away. A control nested under no tab page gives an empty list and does nothing, which is harmless.

Then I'll delete the three private helpers and replace every call site and every hand-written SelectedTab chain with h.Show. ComponentTests' Pick keeps its shape and just calls h.Show(button). The existing tests then serve as the check. If they still pass with only the innermost page named, the harness resolves the outer pages correctly, including the two-level settings and navigation cases and the three-level propulsion ones.